In the role-deletion service plug-in that removes a role's licence-mapping records, the local holding the deleted role's Id is called `formId`. That name is misleading: the value is a role Id, used to filter BOS_ROLEPERMISSIONINTEGRATION by FROLEID and written into the "角色ID" log entry. The variable should be named for what it holds, so the code reads correctly and matches the naming cleanup in the related role-management plug-ins.

At present the handler reads `dynamicObject["Id"]` into a string named `formId`. It builds the OQL head filter `FROLEID='...'` from that value, doubling single quotes, and later passes the same value to `PostRoleMapHelper.SaveUpdateLog` as the argument of the "角色ID:{0}" message. Nothing about it is a form Id, so a reader could reasonably take it for a form or metadata key and misread the filter. The sibling plug-ins in this namespace are getting the same kind of cleanup, with names like `buTinfo`, `l`, `dyOrgId`, `dynamicObject` and `sourceEntity` becoming descriptive ones. This file should follow the same convention, and the clear choice is `roleId`.

The change is a pure rename inside one method. The quote-escaping on the filter stays, and so do the log resource keys and texts and the try block. I only need to update the two uses, the filter string and the log format argument, so nothing still refers to the old name. No other file is involved, since the name is local. Behaviour should stay identical, and the compiler would reject any use still under the old name. A regression check could delete a role with mappings and confirm its BOS_ROLEPERMISSIONINTEGRATION rows are removed and the log records the correct role Id.